The confirm-popup setup in the live stage code uses three throwaway local variables named localPosition3, localPosition4 and localPosition5. Each one holds the popup's shifted position in a separate branch. The numbered names suggest the three values are related or reused when they are not, which makes the branches harder to read and compare. I want these locals to have a single descriptive name that says what they hold. Behaviour must stay exactly the same: same popup position, height and texts in every branch.

In the branch that shows the confirm popup, there are three separate paths. The first is the continue-after-failure path, taken when playMusicTime is above 0, isSuccessContinue is set, life is 0, and the live is not a rehearsal. The second is the retire or rehearsal title path when music has started. The third is the else-if path when music has started. Each of them copies _popupInitPos into a Vector3 and adds -35f to its y. It then assigns the result to _confirmPopup.transform.localPosition, and _popupClass.height is set to 280f. The locals are called localPosition3, localPosition4 and localPosition5. The numbers say nothing, and they make it look as if the positions differ or build on each other.

I will give all three the same name, popupPosition. Each declaration sits in its own block: the first if body, the nested if inside the middle branch, and the else-if body. So the name never clashes with itself. I also need to check that no enclosing scope in this method already declares popupPosition, since C# forbids a nested local that shadows an outer one. If one did, the compiler would reject the rename. I considered pulling the repeated three statements into a helper, but that goes beyond a rename. I'm keeping this change purely about naming.

The method's logic does not change. The conditions, the -35f offset, the 280f height and the static text IDs all stay as they are. No other code should refer to these locals, so nothing else needs editing. A test only needs to confirm that in each of the three paths the popup's localPosition still equals _popupInitPos with y lowered by 35, and that the height is still 280.